Configuring a header button panel on the tabbed activity before the activity has been created crashes. The tab pager does not exist yet at that point, so there is no parent to attach the panel to. Callers should be able to set the panel at any time. If it is set early, it should be remembered and appear above the pager once the layout is built.

Right now SetHeaderButtonPanel reads _tabPager.Parent straight away, casts it to ViewGroup, then removes the old panel and inserts the new one at the pager's index. Before OnCreate has run FindViewById, _tabPager is null, so an early call throws a null reference. The panel has to be added to the view hierarchy relative to the pager, so attaching it has to wait until the pager exists. I could throw or assert when the pager is missing, but that forces callers to sequence their setup around the activity lifecycle. It is simpler to always store the panel in _headerButtonPanel and only touch the view tree when the parent exists. So I use null-conditional access on both _tabPager and parent.

OnCreate then needs a matching step. After the pager is found, if a panel was stored, I insert it into the pager's parent at the pager's index, before SetupTabs runs. Replacing the panel after creation keeps the old behaviour: the old one is removed and the new one inserted.

A test should cover three cases:
- setting the panel before creation and checking it sits directly before the pager;
- setting it after creation;
- replacing an early-set panel before creation, so that only the last one ends up attached.